The Win32 debugger metadata code has explicit casts the compiler no longer needs, such as casting NullType.Instance to IMetadataType inside conditional returns. They clutter the code and raise redundant-cast warnings. Remove them without changing any runtime behaviour.

In the type factory, both CreateByElementType and the method that builds a type from corDebugClass return either NullType.Instance or a new MetadataClassType through a conditional expression. The (IMetadataType) cast on the NullType branch exists because older C# requires the two branches to share a natural type. The methods already return IMetadataType, so with target-typed conditional expressions (C# 9 and later) the return type is enough. I still need to confirm that the project's language version is at least 9. If it is not, dropping the casts breaks the build. Casting the other branch instead would be no cleaner.

The same cleanup applies elsewhere: the (decimal?) null in ObjectToDecimal, the (IMetadataType) null passed to the ThisReference base constructor, the interface cast in GetImplementedInterfaces, and the "as IDebuggerHierarchicalObject" on the GetMembersSorted call. Each of these needs a check that removing it does not make an overload ambiguous or silently pick a different one. Behaviour should not change, so a clean build with no new warnings plus the existing tests is the right check. Useful cases are unknown tokens returning NullType and this-reference evaluation.